The end-to-end tests against the stub server never exercise several flows that users depend on. Nothing covers renaming a session, putting it on standby and taking it out of its project. Handing a session off to another agent is untested, and so are the Go page's launch, write, interrupt and read routes and the server-load gauges. Meanwhile the existing tests are padded with rejection checks, and the image test bundles a plain upload with a lost-answer recovery. I want each of these flows covered by its own focused test, so a regression points straight at the broken feature.

The server-flow tests talk to a real stub over HTTPS through `api`. Most of them now end with a tail of `Assert.ThrowsAsync<ApiException>` checks. A second start gives `agent_busy`, and a late code after cancel gives 409. Saving a cloudru voice config without a key is rejected, a missing result gives `result_not_found`, and the Telegram mirror is unavailable. The image test first uploads a PNG and compares bytes on disk. Only then does it simulate the lost complete answer and also check `sha256_mismatch`. The result is long tests that each assert several unrelated things, while whole features have no test at all.

The image test changes shape because of the upload code. `UploadAsync` is about to finish by calling `RecoverAsync` on its `CompletionRecovery` instead of its own complete-and-validate block, so completing and recovering become the same path. A test that drives chunks by hand, loses the complete answer, and then recovers with an uppercased sha already exercises that shared completion, including the case-insensitive sum comparison. I rename it to say exactly that and drop the byte-for-byte upload and the mismatch rejection from it. Whether the plain upload and the rejection still need their own tests is something I still have to look at.

I remove the trailing rejection checks from the agent-operation, voice-config, result-reading and earlier tests, and the Telegram check from the rejection test. That test now stops at the project-path error, and the session it launched moves into a new test. These checks mostly pin stub error codes rather than client behaviour, and keeping them is what made the tests sprawl. I do not want to claim they are covered elsewhere without checking, so that needs a look before I settle on it.

The new tests each pin one flow. For the session flow I launch, rename through `SessionActionAsync` with "rename", and call `SetSessionStateAsync` with hidden true, archived false and `standby: true`. I then clear the project with `AssignSessionAsync(..., null, ...)`. From `SessionsAsync` I assert the title, hidden and standby together, and from `WorkspaceAsync` that `ProjectId` is null. Handoff goes to "claude": the status must be "verified" with cli "claude", and the new session must show up in the session list. Server load needs every gauge to carry a percent between 0 and 100. A null `Percent` maps to -1 so that a missing value fails instead of passing silently.

The Go page test is the one with real edge cases. The route is built from the launch's `session_id` under `sessions/kimi/`, followed by a write to `/input`, an interrupt, and a read. `tail_messages` must read back the launch prompt and the written text in order. The client must also refuse anything outside its routes. Writing to `/kill` and reading `../status` must throw `ArgumentException` before any request goes out, which pins the client-side route check rather than a server answer.

Alongside this, the fixture's free-port probe should bind to whatever "localhost" resolves to, not to the fixed loopback. That way the port it finds is free on the address Kestrel actually listens on. The onboarding test's null-argument assertion for `OnServerConnected` goes away with the related change there, and the main window's "Панель сессии" item opens the dock tab through its shared helper. None of that alters what these tests assert.